Native clients such as C++ or Delphi hosts have trouble using the bonus controller COM object. They cannot easily create the parameter objects the calls expect. Failures reach them as .NET exceptions crossing the COM boundary, not as a status they can check. Overloaded methods like GetBonusMoves are also awkward to call from those languages. These clients need a way to use the same operations that takes parameter objects from the controller and returns an integer status, zero on success. Results should come back through out parameters and errors should be logged. Existing callers of IBonusController must keep working unchanged.

Today BonusController implements only IBonusController. Its methods return result objects directly, and a failure surfaces as an exception; the AddMultiTran path even notes that it lets exceptions from SendRequest escape. That suits managed or late-bound callers. A native host gets an opaque failure instead, and it has no clean way to create a GetBonusSumParam or BillTransactParam, because those are implementation classes on our side.

I don't want to change IBonusController's signatures, since that would break every current consumer. I'll have the class also implement a second interface, IBonusControllerNtv, and implement its members explicitly. The public surface of BonusController stays as it is, and the new members are reachable only through the native interface. Each member other than the factory methods delegates to the existing public method, so there is one code path for the real work. The factory methods hand back new instances of the parameter classes through out parameters. The three GetBonusMoves overloads become GetBonusMoves, GetBonusMoves1 and GetBonusMoves2, because native callers handle overloads badly.

The error handling goes into one private Status helper that takes an Action. It runs the call, returns 0 on success, and on any exception logs it through Framework.Logger.Error and returns e.HResult. A generic overload wraps a Func<T>, captures the value in a closure and assigns the out parameter afterwards. That way the out parameter is always assigned, and it is null whenever the call failed. The class constraint on T makes the null default legal, which is fine because every result type is an interface. Callers must check the status before they touch the result. I'm relying on the HResult of a refused request being non-zero. That holds for ordinary exceptions, but it is worth pinning down in a test. Init and AddMultiTran are not part of the native set as I'm defining it; whether they belong there needs a look later.

The test should go through the interface only. It should add bonuses to a card and create the parameter object via the factory method. A GetBonusSum call should then return status 0 with the expected BonusSum. Finally, a ConfirmTran for a nonexistent transaction, which the existing tests show is refused with NotFound, should return a non-zero status instead of throwing.